The test harness's Game helper can only step a fixed number of frames and has no convenient way to aim touches at objects. The new per-job tests need to wait for a condition with a time limit and to touch or move relative to an object's position. The coordinates written into those commands must not depend on the machine's culture.

Today Game offers Frames(n), which calls Player.Frame() n times, plus the flow helpers. Job tests that wait for something such as a camera arrival or a page switch would have to guess frame counts. That makes them brittle. I'll add Until, which takes a Func<bool> and a time in seconds and steps frames while the condition is false, at most seconds × 60 frames, which assumes 60 frames a second. Afterwards it asserts the condition, so a timeout fails right there and doesn't surface as a confusing assert later. When the condition already holds, no frame runs.

Touch and move commands take "X Y" text. A static At(Component, dx, dy) builds that text from the component's transform.position with optional offsets. It formats with CultureInfo.InvariantCulture so a comma decimal separator can't break the parse. This needs the System and System.Globalization usings. A test should check that Until fails when the time runs out and that At gives dot-separated coordinates.